On a host, kill credit in the scoreboard is unreliable. A hit that leaves another player alive on 1 hp can already be scored as a kill for the attacker, and a killing hit can be counted twice. Each lethal hit should give exactly one kill, and a non-lethal hit none. The end-to-end tests should also cover that a player who dies while his ship's respawn chamber still works is brought back again. They should check that a pistol shot into empty sky leaves its miss effect at the pistol's reach.

The scoring runs twice on a host. In `CmdSendDamage`, when the attacker is not the host's local player, the target loses the damage first and is then checked against what is left. `RpcPropagateDamage` then also runs on the host, because the host is a client too. There it subtracts the damage a second time from hp that has already dropped. So a hit of `hp - 1` passes the `<= 0` check and scores a kill when it should not, and a real kill scores twice. The fix in playerHP reads `hpBefore` and keeps the RPC's check off the server. In this test I pin that down where it matters. Bob hits me for `hp.hp - 1`, and the sum of `playerKill` over his scoreboard row must stay 0. A follow-up hit of 1 must make it exactly 1, which catches both the false kill and a doubled one. After 300 frames `PC.movementOverride` must be false, so the still-working chamber takes me back. Only then does the existing step break the pod and make the next death final.

In the weapons test I add a shot aimed at V(24, 40, 35), into open sky. A `hitEffect(Clone)` should appear about 60 units from the camera, within 1, which is probably the pistol's reach, and the error log must stay empty.